Several sandbox tests are too narrow or miss behaviour that matters. The traffic test insists the seeded run has exactly one runner, which breaks whenever the random roll yields more. It also never checks that a player walking into a car that has turned real stops colliding with its body. The prop test only checks a prop next to the car at the spot where the player got in, so it misses props near a car driven far away. The title test never confirms the title screen stays up before the button is pressed. Tighten these tests.

The traffic test uses Assert.Single on makeItRealAllowed, so it requires exactly one runner from the seeded roll. That is a fact about the random numbers, not about the feature. I only need some runner to hit, so I take the first one with cars.First. I keep the check that every car is still an impostor on its path (outofPathVehicle false). After firing from behind I already assert GetRealActive and a hidden Impostor. Next I move the player onto Real/CarBody, let two frames run, and assert Physics.GetIgnoreCollision between the CharacterRigidBody collider and that body. That pins down that a player who walks into the real car is no longer blocked by it. The no-errors check from SandboxMegaSystem stays last.

The prop test gets the player into the car and drops the prop at the car body right there. That cannot tell the chase camera apart from the player's camera, which stays behind hidden once the player is in the car. So I move the car's Real part to (-80, 0, 120), about 150 from the entry point, and wait a second before placing the prop. Whatever the test asserts about the prop's Rigidbody then only passes if the distance is measured from the active chase camera. I still need to confirm that this distance is outside the range where the hidden camera would count anyway.

The title test goes straight from FirstRun to reading text and pressing PlayTheGameButton. Before pressing, I wait 1.5 seconds and assert the loaded level is still SandboxTitle. That guards against the scene moving on by itself. The button path to xvr5 is left as it is.